The kinds the cloud filter can tell apart are named in the plural (Columns, Walls, CableTrays and so on). The scan finder tags each point with exactly one kind, so code that reads "this point is a Columns" is awkward, and it clashes with the singular style the finding code is being written in. I want each kind named in the singular in code, while the Cloud Filter window keeps showing the same plural labels and the same hint texts for every kind, so users see no change.

Today the Cloud Filter window holds a dictionary, KindTips, that maps each ObjectKind except None to a hint about what the finder looks for: columns standing most of the storey and at most 1.5 m across, walls at least 1.5 m high and 0.9 m long, and the four ceiling devices (lights, air terminals, sprinklers, detectors). The keys use plural member names such as ObjectKind.Columns and ObjectKind.CableTrays. The finder now being brought into RevitBoard assigns one kind per point, for example `kind = ... ? ObjectKind.Column : ... ObjectKind.Wall : ObjectKind.None`. With that code, singular member names read correctly and plural ones do not.

I'm renaming the enum members to the singular rather than keeping the plural ones and adding aliases. Two names for the same value would leave callers free to mix them, and the window, the settings and the finder would drift apart. The display side changes with the rename. If labels came from the member name with an "s" appended, CableTray and AirTerminal would print as "CableTrays" and "AirTerminals", so those two need their own spelled-out names, "Cable trays" and "Air terminals". Stairs gets an explicit case as well. In the window I only swap the dictionary keys. The hint texts stay exactly as they are.

The order of the enum members must not change. DefaultColours is one colour per kind in enum order with None first. The finder sizes its counts array as 14, indexes it by casting a kind to int, and returns kinds as bytes. Renaming is harmless to all of that, but reordering would not be. Anything that stores kinds by name still needs a look, probably the settings that keep per-kind colours or toggles. If saved values hold "Columns" as text, they would stop matching after the rename and might need a mapping from the old names.

Every other use of the old member names across the project has to move too, or the build breaks. The tests should check three things. Every kind the finder can match, None excluded, has an entry in KindTips. The display names still come out as the plural labels users already see. The finder's report lists counts under lowercase plural names with the ceiling devices left out.